When connectors are copied into a project, the code names connector effects by their legacy German names. Coupling outputs on AUX4 and AUX5 are set to Kupplung_Auxiliaries_Output_4 and _5. The steam handling tests for Rauch_Power and Rauch_Eco. These places should use the current eConnectorEffect names instead: DirectionMapping and BlinkGeneratorExtended for AUX4 and AUX5, SteamPwmDrive for the load-based steam mode, and SteamPwmConstant for the constant one. Then this file reads the same as the rest of the effect model, and it keeps working if the old names are dropped.

Two code paths in ProjectFile handle connectors. Both set the effect of a coupling connector by its physical name: AUX4 gets Kupplung_Auxiliaries_Output_4 and AUX5 gets Kupplung_Auxiliaries_Output_5. Both then handle the steam flags. The first path rewrites the project connector's own steam flags. If the effect is Rauch_Power it clears IsSteamActivityRegulated; otherwise it sets IsSteamPwmBasedOnLoad from a comparison with Rauch_Power. The second path copies onto connectors[i]. Rauch_Eco clears IsSteamActivityRegulated, and Rauch_Power sets IsSteamPwmBasedOnLoad and then goes on to the parameter handling.

The only change I intend is which enum names these places refer to. I pair them this way: Kupplung_Auxiliaries_Output_4 becomes DirectionMapping, _5 becomes BlinkGeneratorExtended, Rauch_Power becomes SteamPwmDrive, and Rauch_Eco becomes SteamPwmConstant. No other file changes, so eConnectorEffect must already define both the old and the new names. I still need to check the enum to confirm that each pair has the same underlying value, probably as aliases. If a pair does not match, this is a change in behaviour, not just a rename: saved effects would be written or compared differently, and the serialized project format would have to be looked at.

I keep every branch, condition and assignment as it is. The AUX4/AUX5 selection stays the same, as do the IsConnectorTypeCoupling and IsConnectorTypeSteam handling and the "parameter of zero or below" handling further down. I also want both paths changed together. If I updated one and left the other on the old names, two effects that mean the same thing would look different to a reader, and that would drift if the aliases ever changed. I should also search the project for other uses of the legacy names, since they may be worth updating too. That search is separate from this file.

A test should load a project with coupling connectors on AUX4 and AUX5 through both paths. It should assert that their LightEffect equals DirectionMapping and BlinkGeneratorExtended. For steam connectors, it should assert the IsSteamActivityRegulated and IsSteamPwmBasedOnLoad results for SteamPwmConstant and for SteamPwmDrive, with expected values taken from how the code behaves before the rename. If the test compares the numeric values before and after, it also shows whether the renaming is really just cosmetic.